The temporal denoise effect (TDN1) no longer builds against the current effect framework. Its calls to the constant-buffer and full-screen vertex-system constructors use argument names that have since been renamed. Its imports include a logging namespace and a Rectangle alias it doesn't need, and `Vector2` is probably ambiguous without an alias. It also never releases its GPU resources: the history texture and view, its passes, and its share of the device. Other effects are gaining disposal as well. TDN1 should compile again and clean up fully when disposed, so that switching or removing the denoiser does not leak video memory.

Today `TemporalDenoiseTdn1` builds two `ShaderConstantBuffer` instances, one for `TdnParams` and one inside `PerFrameEnvBuffer` for `EnvParams`. Both use the named arguments `initialValue:` and `usage:`. When the size changes it builds a `VertexSystemFullScreenPosUv` with `useTexture: false, no2D: false`. Those parameter names now appear to be `value`, `resourceUsage`, `flip` and `mirror`, so I only rename the arguments and keep every value. `Gamma` passes `false, false` positionally to the same vertex-system constructor, which suggests the two booleans keep their positions. I drop the unused `Logging` import and the `Rectangle` alias. I alias `Vector2` to `SharpDX.Vector2`, which the other converted effects also do, probably because another imported namespace has its own `Vector2`.

The effect has no `Dispose` at all, and neither does the nested pass that copies the frame into history and then calls `_onAfterCopy`. I expect the effect interfaces now require it, since `Unsharp` and `BgraToTensorCompute` are getting one too. For the copy pass, I could dispose the textures it touches, but they are not its own. The history texture belongs to the owning effect and the source belongs to the input, so that pass releases only its device reference. I leave a comment saying so, so nobody "fixes" it later.

The effect-level `Dispose` takes `_syncRoot`, so it cannot run halfway through a frame that is combining or copying history. It disposes `_combinePass` and `_historyCopyPass`. It then disposes `_historySrv` before `_historyTex`, because the view references the texture. It nulls both, clears `_hasHistory` so no later path treats stale history as valid, and finally disposes `_device`. I still need to confirm that the combine pass actually has a `Dispose` that releases its vertex system, constant buffers and `PerFrameEnvBuffer`. If it does not, those need the same treatment, or the buffers created in the constructor will leak.

A test should create the effect, run at least one frame so history exists, and dispose it. It should then check that the history texture and view are released and that the device reference count drops by exactly the shares the effect and its passes took. A second case should dispose an effect that never processed a frame, where the history fields are still null.